The filter search test claims text comparisons ignore case, but its Equals operand already matches the stored name's casing. Only the Like operand, "n1" against "N1", checks that. The Equals branch should also be shown to match regardless of case, so a regression there gets caught.

In FilterSearchTests the business is stored as "Acme" plus a unique suffix. The test searches with an Equals on "Acme" & u, an Equals on "Bolt" & u, and a Like on "n1" & u, and expects only intAcme back. The Like operand differs in case from the stored "N1", so that path is exercised. The Equals operand matches the stored casing exactly, so nothing checks case-insensitive equality, even though the comment says so. If the Equals path ever began comparing case-sensitively, this test would still pass.

I'll change the Equals operand to lowercase "acme" & u and reword the comment to say text is compared without regard to case, dropping the reference to SQL Server. I'll keep the Bolt operand as is, so one Equals still matches exactly. The expected result stays {intAcme}. Whether Search really matches case-insensitively on every backend the tests run against still needs a look, and other files may need to change to support it.